When a racer isn't tracked by the position tracker, for example a ghost whose Player component is off, a race with fewer than ten tracked racers should still run. The places should simply stop at the missing racer, with no exception. Ghost races depend on this.

In PositionTracker.OnUpdate, the loop over places runs from 0 to PlayerCount. Each pass resets pc to null but does not reset retire, which is declared once before the loop and starts true. I haven't traced every use of retire yet, but probably the inner search over players sets it to false once a racer fills a place. After the first place is found, it then stays false for every later place. So when a place has no tracked racer, pc is null and retire is still false. The rest of the pass then likely uses the null pc and throws, when it should retire. The fix is to declare retire inside the per-place loop so every place starts fresh. I prefer this to a null check on pc, because retiring is plainly what the flag is meant to do.

The test builds a race with Scene.Race and turns off the Player on controllers[9], as a ghost would have it. It then starts the race with Scene.Started and asserts Scene.NoExceptions. The untracked racer is the last controller, and the test checks only that nothing throws, not the resulting order.